The debug logging helpers still carry debugging-session vocabulary. Their parameter is called "hypothesisId", and one helper class is named after an agent. The code should read as ordinary project logging with neutral names. The log line format must stay unchanged so existing log readers keep working.

In the Hydrostatics code, DbgLog takes a first parameter named hypothesisId and writes it into a JSON line under the "hypothesisId" key, together with the session id, location, message, data and a timestamp. The hull fairing side has the same pattern in the class AgentDebugLog, whose Log and Write methods and HullBlendBuilder's LogEdgePair also take a hypothesisId. Callers pass short labels like "S1" or "S1,K1". Those are just tags grouping related log lines, so I'm renaming the parameter to tag and the class to HullDebugLog.

I'm deliberately keeping the "hypothesisId" key in the emitted JSON. Changing the output format would break anything that parses these logs, and the request is about code readability, not the file format. The parameter is positional at the call sites I know of. If any caller uses named arguments it would break, so that still needs a check. Every reference to AgentDebugLog has to move to HullDebugLog, including the Num helper calls in HullBlendBuilder and probably other files. The check is simply that everything compiles and the log lines come out byte-identical.